The transaction scope in the method that deletes applications together with their postings is held in a one-letter variable, `s`. That makes the transactional logic harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

The method builds TransactionOptions with TransactionManager.DefaultTimeout and opens a TransactionScope with TransactionScopeOption.Required. It runs the deletes through SqlHelper.ExecuteNonQuery inside a try block. On success it sets result to true and calls Complete. On a SqlException it sets result to false. After the try/catch it calls Dispose and returns result. All of this hangs off a variable named `s`, which is easy to miss among `p`, `sql` and `result`. Renaming it to `scope` makes the Complete and Dispose calls read for what they are.

I am keeping this to a pure rename. I could wrap the scope in a using block, but that would change the code's shape. It would also raise the question of what should happen when a non-SqlException escapes before the explicit Dispose is reached. That is a separate change. The rename has to touch the declaration, the Complete call and the Dispose call. Existing tests should still pass unchanged.